The favourites tests have drifted from how the rest of the suite is written. Two tests drive FavouriteManager directly, calling rename, remove and settings methods that no user action reaches. They pin internal behaviour rather than what a person sees on the phone. A doc comment above the preferences reader describes parameters that method does not have. The wanted outcome is a favourites suite that checks behaviour through the simulated device. It should keep only the one internal guarantee the app really depends on: loading the groups again must not double the system groups.

Today the screen-driven test opens the Favourites tab and checks that "list Thelist (8 items)" appears and that "Modimo, Ntate" appears on exactly one line. Two separate tests follow it. The first creates a group named "Sunday?", adds hymns, renames it to " Evening ", creates and removes "Spare", and checks the stored names, the "2 hymns" type and IsFavourite. The second tries to rename "Modimo, Ntate" and remove "Lefu", then counts groups and reads AppSettings.FaverouriteGroupInfo. None of these steps is a command on the device. They lock in how FavouriteManager handles odd names and system groups, which makes refactoring harder without protecting anything a user does. The summary comment on Groups(HostRun phone) talks about an "n"th command and a "command" parameter. That text describes a screen-slicing helper, not this method, so it is simply wrong where it sits.

I will not delete everything outside the screen flow. One internal check guards a real path: probably, after "No Hymns Found" a DOWNLOAD starts State again, which calls Initialise a second time. If the system groups doubled then, the Favourites list would show duplicates. So I keep that check. It calls FreshDevice, then Initialise, and asserts that GetGroupsWithName("Modimo, Ntate") still returns 3. I place it at the end of the screen-driven test with a comment naming the DOWNLOAD path, so a reader sees why an API call sits inside a screen test.

The same cleanup reaches other test classes. MoreTests, AndroidTests and the daily-hymn tests each define their own After or Step helper to slice the screen transcript. They should all call HostRun.After instead. I need to check one detail: HostRun.After probably matches commands by prefix. If so, "tap Share" would also match "tap Share as Text", so that lookup needs a trailing newline to hit the right command. Once the local helpers and the direct-API tests are gone, several using directives in those files become unused and can go too.

The retained tests should pin down the following. Favourites shows eight items. "Modimo, Ntate" appears once on screen after the tab is visited again. A second Initialise on a fresh device leaves exactly three "Modimo, Ntate" groups. The rename, removal and odd-name rules are left to the app's own behaviour and are no longer asserted.